The XML doc comments in the quest code, and in the related event, camera, progress and mission-collection classes, are inconsistent. Most single-sentence summaries sit on three lines, with the opening tag, the text and the closing tag on separate lines. That takes a lot of vertical space, makes the member lists in these small record and event classes hard to scan, and does not match the compact style wanted across the codebase. Any summary that is a single sentence should sit on one line. The wording of the comments and all behaviour must stay exactly the same.

QuestRecord is a serialized record. It holds an AssetRef to QuestSettings, a list of per-goal progress, and three flags: isNew, succeeded and rewarded. It exposes them through properties such as Settings, Controller, IsNew, IsSucceeded, IsRewarded, Progress and Target, plus the GetProgress, SetProgress and OnDeserialized methods. Every one of these members has a summary that is one short sentence, yet each summary spans three lines. In a class this dense with attributes, the comments take up more room than the declarations they describe, and reading the field block means skipping over a lot of bare tag lines.

The fix is purely one of formatting. I am collapsing each single-sentence summary onto one line, with the text between the opening and closing summary tags. The sentence text stays word for word. That matters most for lines like the Controller summary, which mentions the QuestManager, and the Progress summary, which explains that each goal is counted up to its amount, because those sentences carry real meaning. The attributes stay in place: SerializeField and DataMember on the fields, IgnoreDataMember on the properties, and OnDeserialized on the repair method. The returns and param tags on GetProgress, SetProgress and OnDeserialized also stay on their own lines. Those are separate elements and were already one line each.

I considered two alternatives. One was removing the summaries from obvious members like IsNew or Settings. The other was switching to a different comment style. Both would go further than the task asks and could leave documentation gaps that tooling might flag, so I am keeping every comment and only changing how it is laid out. I also considered reflowing the longer summaries, such as the one about the serializer leaving the list null. They are still a single sentence, so the same one-line rule applies to them. I prefer one consistent rule over judging line length case by case.

Edge cases are few, since nothing executable moves. I have to make sure no summary loses text when it is joined, that cref and typeparamref references inside summaries survive intact, and that no attribute ends up detached from its member. Multi-sentence or structured comments, if there are any, would need a separate decision. The members in QuestRecord all fit the single-sentence case.

The same reformatting applies in the other files I am touching together with this one. These include the quest event classes QuestChangedEvent and QuestStarted, the camera controller's fields and methods, QuestProgress including its constructor summary with the cref, and MissionRecordCollection. Other files in the project probably follow the old style too and still need a look, so the convention ends up applied consistently.

No behaviour test applies, because serialization members, attribute placement and logic are all untouched. What should hold is that the project compiles without new documentation warnings, and that the generated XML documentation contains the same summary text as before. A quick round-trip of a QuestRecord through the serializer would confirm that the DataMember fields and the OnDeserialized hook still behave as before, though nothing in this change should affect them.